A coupon whose excluded categories list holds just one category ID does not exclude anything: goods in that category still count toward the amount the coupon can cover. A single excluded category should be honoured just like a comma-separated list, so the coupon is never worth more than the non-excluded goods.

When except_cate_id is set, the current filter keeps a product unless except_cate_id contains the CateId followed by a comma, or a comma followed by the CateId. Both checks need a comma next to the ID. A lone ID such as "121" has no comma, so neither check matches, and the chocolate's 58.00 is added to listPro along with the cola. The same substring matching can also go wrong for lists: "1121," contains "121,", so a different category can be excluded by accident. I'll pad both sides, wrapping except_cate_id in commas and searching for the comma-wrapped CateId. That gives an exact token match for one ID, for the first or last ID in a list, and for IDs that are substrings of other IDs. I'd pick this over splitting the string because it keeps the filter a single expression.

The test puts a 3.00 cola in category 111 and a 58.00 chocolate in category 121 into the order. It uses a 20 coupon with limit "0" that excludes "121". The test asserts that isEnable still returns true and that the voucher price is trimmed to 3. The capping against listPro probably happens elsewhere in CouponUtils, so I should confirm that it still reads the corrected sum.